The prefab-loading code uses confusing local names. In PartyInfo, the character prefab is held in a variable called RespawnEffect and its instance in Myself, which is later copied into PlayCharacterObj. Similar load-and-instantiate blocks elsewhere use names like tempbj, Envi1/Envi2, child_instant or UI. Rename these so each name says what it holds, with no change in behaviour.

In PartyInfo, the code loads the prefab at "Characters/" + PlayCharacter + "/" + PlayCharacter into a local named RespawnEffect. It instantiates that into Myself, searches Myself's child transforms for the one named "Camera", and sets applyRootMotion to false on its Animator. It then adds CharacterRespawnTeleport, parents it to this transform and adds RotateCharacter. Only at the end does it assign Myself to PlayCharacterObj. The name RespawnEffect is misleading, since this prefab is the playable character and not an effect. Myself is just a temporary alias for the field. I'll call the loaded prefab character and instantiate straight into PlayCharacterObj, so every later call works on the field directly. I'm not adding a helper that wraps load, instantiate and parent, even though the same pattern repeats across files. Each call site does slightly different follow-up work, and this is meant to be a naming cleanup only.

The same cleanup applies in InterFace, Player, OtherPlayer, InGame, OutGame, GameController, Party and InGameParty. Where a temporary only gets copied into a field or array slot, I assign the instance there directly. One ordering difference comes up: PlayCharacterObj is now set before the Camera search and the component setup rather than after. That should be harmless, because nothing between the two points reads the field. The check is that the party character still spawns, is parented, and gets the same components.